Playing a creative song while the game is in campaign mode loads the wrong robot in the studio. The robot is looked up among the shipped campaign robot resources by name, not taken from the player's own song. Creative songs should load their own robot data, whatever the current game mode.

In StudioManager, the branch that loads a robot checks only whether a GameManager exists and whether currentGameMode is GameModes.campaign. If so, it reads bytes from Resources.Load of "Robots/" plus robotData.robotName, deserialises them as CustomModRobData and hands the result to ModularRobotsManager.LoadRobot. When a creative song is played from the song selection menu, the mode can probably still read campaign. The studio then goes looking for a built-in resource that a user-made robot won't have, or it picks up a campaign robot that happens to share the name.

GameManager.playingCreativeSong already marks this case. The tests assert it is true after a creative song is played. I'd rather add a !GameManager.playingCreativeSong guard to that condition than flip the game mode, because other code may depend on currentGameMode. Play through creative should then drop through to the non-campaign path. Whether that path loads the song's saved robot correctly still needs a look. A test should play a renamed creative song and check that the studio and arena load with playingCreativeSong set and the right song name.